The device ID persistence code is harder to read than it should be. A local in the loader is called `str`, and there are needless casts: `(string) null` and an `(object)` cast on the value passed to `Serialize`. These are noise in a method people need to trust. Make it read plainly, with names that say what the values are, and leave its behaviour unchanged.

`LoadDeviceIdFileFromPath` starts a local `str` as `(string) null`. If the file exists and the stream has content, it fills `str` by deserializing with a `BinaryFormatter` whose binder is `NoTypesBinder`. It returns `str`, which is still null on any failure, and failures go to `reportingService.HandledException`. The save path passes `(object)this.deviceId` to `Serialize`. That cast does nothing, because `Serialize` already takes an object. The `(string)` on null is just as empty. I'll rename the local to `deviceId` so the return reads as what it is, and drop both casts. The `(string)` cast on the result of `Deserialize` stays, because that one is needed.

This is a pure rename and cleanup, in the same spirit as the other renames of unclear locals across the client. The file format, the `FileMode.Create` write, the empty-stream guard and the exception handling all stay as they are. No other code should need to change. A test should confirm round-tripping: a saved ID loads back unchanged, and a missing or empty file still gives null.